Clicking Compare with an empty or non-numeric input box on the Case A form should not blow up or overwrite anything. The calculation should just not run, and the result boxes should keep their earlier values. Today InputValidate always returns true, so bad input reaches the parsing code.

InputValidate returns true unconditionally. The compare path probably calls it before doing double.Parse on each Case A input box, so an empty or mistyped box gets through and the parse fails, likely with an exception. I want validation to reject exactly what the later parse would reject. That way a false result means "don't calculate" and a true result means the parses succeed. The simplest faithful check is double.TryParse over the same boxes: the four common fields, the six auto-attack fields and the six WS fields. Checking TryParse with its defaults, rather than a hand-written digit pattern, keeps the two in agreement on culture and number format. I still need to confirm that the caller stops on false and doesn't clear the result boxes.

The test should fill valid values and run Compare once, then capture the result boxes. Next it empties textBoxCaseACommonTotalTime, runs Compare again, and asserts every result box text is unchanged.